In the bet details list, rows are reused as the player scrolls. When a row shows an isIn entry, the win/lose label is never touched, so it keeps whatever "WIN"/"LOSE" text and color the row last had from a different bet. Players see a result on entries that should carry none. Such rows should show an empty result label every time they are populated, and the sibling detail row types should get the same fix.

Both populate paths in DetailsDataItem4DC write disCountText and subText unconditionally. They only touch textWl inside the `if (!isIn)` branch. That branch sets the green color and then picks the result text, with "LOSE" in red as one of the outcomes. When isIn is true nothing writes to textWl, and a recycled item keeps the previous bet's label. The existing comments even call this out, so the behavior is known. It is a reuse bug rather than a rendering one.

The smallest fix is an else branch in each path that sets textWl.text to string.Empty. I could instead reset textWl before the branch, but an explicit else keeps the isIn case readable next to the result logic. The color can stay stale because it is invisible with empty text, and the next non-isIn population sets it again anyway. Both paths need the else, and the comments should be reworded to describe the new behavior. The sibling views DetailsDataItemSHIO (showActualOnly) and DetailsDataItem5050 (isSim) have the same pattern, so they get the matching change.

A test should populate one item with a non-isIn losing bet, then repopulate the same item with an isIn bet. It should assert that textWl.text is empty. It should also check that a non-isIn row still gets its result text afterward.